Today, a malformed or unexpected battle ability effects JSON file throws during parsing. The effects provider then never finishes loading cleanly. Bad data should be logged and the provider should still come up ready, with an empty effects list, so the battle screen is not stuck.

The load handler takes the downloaded bytes and decodes them as UTF-8. It then calls JsonUtility.FromJson for BattleAbilitiesEffectsSerializer and assigns serializer.Collections to list. Nothing guards that block. If FromJson throws on invalid JSON, or the serializer comes back null and the access fails, the exception escapes. Execution then never reaches the code below, where the comment says Ready is reported on success and on failure alike. So a parse failure breaks that promise, even though a failed download is already handled.

I'll wrap the deserialize-and-assign step in a try/catch. On any exception I set list to a new empty List of AbilityEffectsCollection and log it with Debug.LogError. I'm choosing this over changing the MyAssert call, which may not stop execution in release builds. The catch also covers a null serializer. An empty list matches the failure path, so downstream code sees the same shape. I still need to check that Exception is in scope through a using System. A test should feed in malformed JSON and confirm that Ready still fires, the list is empty, and an error is logged.